The scan-type dropdown on the main form is named cmdItemScanType. The "cmd" prefix is what the form uses for buttons, such as cmdScanStart, so the name misleads anyone reading the code or the UI tests. Rename the combo so its name says it is a combo box, and keep scanning and the tests working.

The ImageComboBoxEdit that picks Files or Folders is called cmdItemScanType. That name appears in the designer (field, Name property, BeginInit, Panel1.Controls.Add), in the scan code that parses SelectedIndex into ItemScanType, and in the SelectedIndexChanged handler. The UI test also looks the control up by the string "cmdItemScanType" through Get<ImageComboBoxEdit>. Since the test finds the control by its Name string, renaming only the field would break the test at runtime, not at compile time. So the Name property and the test string both have to change with the field.

I'm renaming everything to cmbItemScanType, including the handler. The event wiring in the designer still needs a look so it points at the new handler name. While in the handler, I'm replacing the magic index 1 with (int)bsUtilities.ItemScanType.Folders. That still relies on the combo order matching the enum. The test should keep setting SelectedIndex and running a scan through the renamed lookup.